Several identifiers in the main form carry misspellings that make the code harder to search and read. Examples are the cloud file-system WebView2 field `SIstemaArchivos` with its stray capital I, `selecionarIntem`, `ManejarRegrescarLocal`, `ManegarClick…`, `fbxBase63`, `borradoDeArhivoOCarpeta`, and a load handler still called `Form1_Load` on a form named Inicio. The names should be corrected everywhere they are used, including the tests that look controls up by name. Behaviour must not change: the same pages load, the same messages flow, and the generated HTML still selects the same initial item.

In this part of the code, the folder navigation path and the path taken after a confirmation both read `SIstemaArchivos.CoreWebView2`. Each rebuilds the page from scratch with `GetHerramientasSistemaDeArchivos(ruta)` and calls `NavigateToString`. The HTML generator keeps a local `selecionarIntem` that defaults to "XUMain.js" and is replaced by `idSeleccion` when that id is longer than one character. It is interpolated twice into the script: once into `getElementById("item-…")` and once into the initial "selection" message. Nothing is broken here. The problem is misspelled names that have spread across the partial class files.

I'm renaming the identifiers rather than adding aliases, because aliases would leave both spellings in circulation. The field rename is the one that carries risk. `SIstemaArchivos` is declared as a field and is probably also set up in designer code, which I still need to check. It is used in the load handler, in the tab-click handler, in the web-message handler name, and in the `-=`/`+=` subscription pair. That pair has to stay symmetric so repeated calls still don't double-subscribe. If `Form1_Load` becomes `Inicio_Load`, the `Load` event wiring has to follow it, probably in designer code, which I still need to check. A missed spot there would not compile, because the wiring would still name the old handler. The other renames (`ManejarRefrescarLocal`, `ManejarClickPara…`, `fbxBase64`, `borradoDeArchivoOCarpeta`) only need every call site updated, and the compiler will catch any I miss.

The local rename inside the generator changes only the C# name, so the emitted HTML and JavaScript stay byte-for-byte the same. I'll update the comment that mentions it as well. The UI test passes page names as strings to `Ui.Page`, so "SIstemaArchivos" there has to become "SistemaArchivos", or the lookup will fail even though the code compiles. That test should still confirm that all four pages load, which proves that the renamed load handler runs to the end.